In PlayerInfo, buying a costume, buying a store package and getting a pet each repeat the same steps: add the item to its owned list only if it is not there yet, then save. Three copies of this logic invite drift when one is changed. The behaviour should live in one place, and what players see must stay exactly the same.

Right now BuyCostume, BuyPackge and GetPet each check an existing predicate (IsHaveCostume, IsBoughtPackge, IsHavePet). If the item is missing, each adds it to the matching list in myData, and then each calls SaveData whatever the outcome. The only differences are the list and the element type: ECostume, EStorePack, EPet. I plan one private generic helper that takes a List<T> and an item, adds the item when list.Contains reports it absent, and always saves. Each public method then becomes one call. The public signatures stay as they are, so callers elsewhere need no edits.

A catch is that the helper uses Contains directly instead of the named predicates. IsHaveCostume is just haveCostumes.Contains. I should confirm the other two predicates also reduce to a plain Contains on their lists, because any extra condition would change behaviour. Enums compare by value, so Contains is fine here. Saving even on a repeat call is kept on purpose. A test should check that a second buy leaves the list with one entry and that SaveData still runs.